The subscription code in our socket connection class is hard to follow because two subscriber fields have meaningless names: one is a flag for whether the subscriber is currently streaming, and the other holds a pending value that suppresses sending filters. Anyone reading the reset, add and remove paths has to guess what they mean. The fields should have descriptive names, and behaviour must stay exactly the same.

In this file, the subscriber type carries a boolean, ysOhJ9UZsOv, and a string, DohMbJpM7w. From how they are used, the boolean is true when a subscription is active and false when it is reset or removed, and the string is a pending value. In AddSubscription, a non-empty pending value keeps the filters:set emit from going out, and the comment there says such filters go out later via ResendFilters. The reset loop clears both fields on every subscriber. AddSubscription clears the pending value and marks the entry as streaming. The removal path clears the pending value and marks the entry as not streaming before it asks the subscriber whether it should leave the list. I am renaming these to IsStreaming and PendingValue so the code reads the way the comments already describe it.

This should be a rename only. The ordering of assignments, the condition that combines send, string.IsNullOrEmpty and socket != null, and the yeohi4Jhl0 check all stay as they are. I am leaving other unclear members, XVuR1NFkgg and yeohi4Jhl0, out of this change to keep it small, even though they are just as opaque.

The field declarations themselves live on the subscriber type in another file, so that file also needs the rename, and any other place that reads these fields has to be updated for the build to succeed. A compile is the main check. Existing tests around adding, removing and resending subscriptions should pass without changes, and that confirms the rename changed nothing in behaviour.